The Android connectivity checks for Wi-Fi and mobile data each fetch the active network info into a local variable that is never read. This causes an unused-variable warning and dead code. The unused lookups should go, with the connectivity results unchanged.

Both connectivity methods do the same setup. Each starts with isConnected set to false and gets the ConnectivityManager from Forms.Context.ApplicationContext. Each then stores connectivityManager.ActiveNetworkInfo in a local networkInfo. After that, each asks GetNetworkInfo for a single ConnectivityType, Wifi in one and Mobile in the other, and compares its GetState() with NetworkInfo.State.Connected. The networkInfo local is never read in either method. It is a dead lookup that the compiler flags as unused.

The smallest fix is to delete that one line in each method. I considered switching the checks to use the active network instead. That would change behavior: the active network reports only one transport, while the current per-type checks are independent. So I leave the logic as it is. The null-conditional on GetNetworkInfo still handles devices that lack a transport. A test should confirm that each method still returns true exactly when its transport reports Connected.